The generated partial file for NetworkSiteLaneDisplayFlowDoc holds a hand-added static constructor that registers the MovementDisplayInfo dependency property. The build owns this file and can overwrite it. It should contain only build-produced content, and the registration should follow the same pattern as the sibling report fragments.

Right now the PresentationBuildTasks-generated partial of NetworkSiteLaneDisplayFlowDoc has a static constructor. It registers "MovementDisplayInfo" as a Res_movementdisplay property with UIPropertyMetadata, defaulting to null, and a callback that forwards to MovementDisplayInfoPropertyChanged. Custom logic in a file the XAML build regenerates is fragile, and it hides where the property actually comes from. I'm taking the constructor out so the generated file holds only IComponentConnector plumbing. In the same pass, the other report fragments lose their inline Register calls and keep bare MovementDisplayInfoProperty, MCClassProperty, ShowArrivalValuesProperty and ShowInputValuesProperty fields.

The risk is that these fields stay null unless something else assigns them. GetValue and SetValue, bindings, and the change callbacks would then fail or stop firing. That includes RefreshDisplays in NetworkRoutesDisplayFlowDoc and the handler moving between old and new IMovementDisplayInfo objects. I still need to check that every field gets registered exactly once per owner type before first use. A test should set MovementDisplayInfo on each fragment and assert that the change callback runs and no duplicate-registration error occurs.